A block copy from one drawing surface to another fails when the requested source rectangle extends past the edges of the source bitmap. It should behave like Win32 BitBlt: copy only the part that lies inside the source, place it at the matching offset in the destination, and do nothing if there is no overlap.

Right now the copy clones Source.Buffer over the full rectangle (xSrc, ySrc, Width, Height) and draws the result at (x, y) with size Width×Height in SourceCopy mode. Bitmap.Clone throws when the rectangle is not fully inside the bitmap, so any request that runs off an edge or starts at a negative coordinate blows up. Clamping the coordinates alone would not be right, because it would shift pixels. Instead I intersect the requested rectangle with the bitmap bounds, clone only that piece, and draw it offset by (src.X − xSrc, src.Y − ySrc) at its real size. Destination pixels that fall outside the source stay as they were.

If the intersection is empty, I return early from the delegate, so nothing is drawn and Clone is never called with a zero size. I keep the invalidation rectangle passed to Draw as the full destination area. It is slightly larger than needed but harmless. Tests should cover a fully inside copy, which must give the same output as before, a copy hanging off each edge including negative xSrc and ySrc, and a copy entirely outside the source, which should leave the destination unchanged and not throw.